The SDO lookups for CANopen and Ralvinia configurations key on their own data type names, such as ErrorLog and FailureLog. Models, views and files name the same kinds differently. They should all share one naming, so a model's data type can be used directly for configuration lookups.

Today this lookup switches on DataType.Sample, Parameter, Identification, ErrorLog, FailureLog, Counter and BoilerConfigNr. Each returns the matching SDO list from canopenRootElement, and ErrorLog falls through to FailureLog, so both read ErrorElement's list. The model side names kinds through ModelIdentifier, and each identifier carries an uppercase DataType such as ERROR or BOILER_CONFIG_NR. Keeping two namings means the data type of a model cannot be passed straight in. I could keep a translation table from model identifiers to the old names, but that is one more mapping to keep in step. I would rather use the single enum everywhere and rename the cases here.

The behaviour must not shift. ERROR and FAILURE still share the error list in CANopen. The Ralvinia lookup keeps a separate FailureElement and still returns null for BOILER_CONFIG_NR. The gateway switch and other callers of the old member names also need updating. Tests should check that each kind returns the same list it did before, including the shared error list.